The line-format dialog sets the line weight field twice while loading the selected shape's settings: once early, and again later in the block that already treats a negative weight as 0. The field should be set in one place only.

While loading the first selected shape, the dialog assigns LineWeightNumericUpDown.Value from Line.Weight, using Math.Max to clamp it at 0. It does this right after the line-spacing values and before the DashStyle switch. Later it checks again whether Line.Weight is below 0, to show 0 instead of the odd value PowerPoint reports for a broken line. That later block probably sets the field itself, so the early assignment is redundant. It also puts the risky step first: a weight above 300 makes the Value assignment throw, and the throw comes before the dash-style selection runs.

I'll remove the early assignment and leave the later negative-weight block as the only place the field gets its value. I'll move the explanatory comment (points, range 0 to 300 in steps of 0.25, throws above 300) next to that block. I still need to check that the block's non-negative branch really assigns the weight. A test should cover a negative weight (shows 0), a normal weight (shown as is), and that the dash style is now set before anything touches the weight field.